Most callers of GetCost only want the AP cost of a single activation, yet they must always pass the activation count explicitly. Calling it with no argument should give the one-activation cost. This file also carries using directives it no longer needs, which should go.

GetCost(int numActivations) returns the total AP for the first numActivations activations. When the count is below 1 it logs and returns int.MaxValue. The common case is a single activation, so callers keep writing GetCost(1). Making the parameter optional with a default of 1 keeps every existing call working and lets new call sites drop the literal. The numActivations < 1 guard is untouched, so an explicit 0 or a negative value still logs and yields int.MaxValue. I prefer the default parameter to a separate parameterless overload because it adds no second method that has to stay in step with the first.

While I'm here I'm removing the ZENVORIAHelpers import and the ArcanaDataLoader and ArcanaFileLocations aliases to DataController. This file probably no longer references them, and another file is dropping the same aliases, but I still need to confirm with a build that nothing here resolves through them. A test should check that GetCost() equals GetCost(1), and that an argument of 0 still returns int.MaxValue.